The generated C# wrappers in the SDK do not build everywhere we need them to. Every method that turns a native pointer into a managed object, such as the CombinedAlignment factory lookups, TryCreateCurve2D, TryCreateDiscretization, GetMainStations and the AsType_ conversions, uses a form that the compiler rejects. The other generated alignment classes have the same problem. The SDK should compile cleanly with the compilers and language versions our users build with. Each method's behaviour must stay the same: null when the native side returns nothing, and the same reference handling otherwise.

Right now every wrapping method follows one pattern. It calls into Djinee, gets an IntPtr back, and then does everything in one statement: `var r = (IntPtr.Zero == native) ? null : X.Factory.Get(out var release, native); if (release) Djinee.X_Release(native);`. Factory.Get sets the flag to say whether it built a new managed wrapper for the pointer or reused one that already exists. That flag then decides whether the matching `_Release` is called before GC.KeepAlive runs and the result is returned. The other generated files do the same thing with `out bool __result_new`.

That statement has two problems. First, it declares the out variable inline. That form needs a newer C# language version, so older toolchains fail on it. Second, and more basic, `release` is only assigned on the Factory.Get side of the conditional. On the null side nothing assigns it, so by C#'s definite-assignment rules it is not definitely assigned when `if (release)` reads it. The compiler should reject that as use of an unassigned local, probably no matter which language version is used. Either problem is enough for the build to fail.

My fix is to declare the flag on its own with an explicit type and an initial value, `bool release = false;`, and pass it as a plain `out release`. That solves both problems together. No inline out declaration is left, and the flag is definitely assigned on every path. The starting value also carries meaning. When the native call returns IntPtr.Zero, Factory.Get is never called, the flag stays false, and we never call a `_Release` on a null pointer. That is what the null case should do anyway. I considered a few alternatives. Splitting each line into an if/else over the pointer would also work, but it changes the shape of every method. Moving the release check into the factory changes what Factory.Get promises. Raising the required language version would not fix the assignment problem. Keeping the declaration on the same line keeps each method's layout and its GC.KeepAlive ordering exactly as it is.

One edge case to check is name collisions. The new local sits in the method body's scope. That is fine as long as each method wraps only one pointer, as the CombinedAlignment methods I'm touching do. If any generated method wraps more than one return value, two `bool release` declarations would collide, so I still need to check that. The Factory.Get overloads inside the nested Factory class each have their own method scope, so they are fine. Out and ref parameters such as `aimWasApproximated` in TryCreateCurve2D keep their existing handling.

These files are generated, so the real fix belongs in the generator templates. Both output styles need it: the `release` form used by classes like CombinedAlignment and AlignmentApproximator, and the `__result_new` form used by Route3DAlignment and GradienteAlignment. After that, every wrapper class gets regenerated. Editing the output by hand would be undone by the next regeneration, so I'd rather regenerate all of it and then search the output for any `out var` or `out bool` left behind.

For tests, the first check is simply that the SDK compiles under the oldest language version we support. At runtime I want to pin down three cases. When the native call returns null, the method returns null and calls no Release. When Factory.Get builds a new wrapper, Release runs exactly once. When it returns an existing wrapper, no Release is called. Calling something like GetMainStations or AsType_IAlignment twice on the same object should return consistent wrappers without a leak or an extra release.